The queue package's element metadata for `job`, `event` and `listener` describes things in the wrong terms. The names of jobs and events are not marked as type names. `backoff`, `timeout`, `retry_until` and `unique_for` are labelled as something other than the duration text they are. `retry_on` and `fail_on` do not say they take error types. The bodies are not described as statements. Event and listener are not placed where scripts declare them. Editor hover, completion and checking read this metadata, so each attribute should be described by what it actually accepts, in the same terms the schedule, migration and model elements use.

Each of the three elements in this package is registered with an `ElementInfo` that carries a content kind, a list of `AttributeInfo`s with an `AttributeKind`, and, for event and listener, an `ElementContext`. The values used here do not match the vocabulary the rest of the packages use. The bodies are `ContentKind.Elements`, but a job, event or listener body holds a `<fn>`, `<field>` and so on, written like any script. The `name` attribute is a plain `Name`, even though the description insists on a capital letter and the value is a type you call, like `SendWelcome(...)`. Plain text attributes are `TextValue`. The four durations are `Attribute`. `retry_on` and `fail_on` are `Context`. `fields` is `Offered`. Event and listener have `ElementContext.Declaration`.

The schedule, migration and model registrations use one set of words throughout: `Text`, `Expression`, `Bool`, `Enum`, `TypeName`, `TypeNames`, `Fields`, `FunctionReference`, `ContentKind.Statements`, `ContentKind.Empty` and `ElementContext.Script`. That is the cause of the problem. The queue package uses a different, looser set of kinds, and whatever reads `AttributeKind` probably cannot hover or complete these attributes correctly. I'm moving every attribute here onto the shared set: `TypeName` for names, `Text` for queue, connection, tries, unique_by, listens_to, description and the event a listener is `for`, `Fields` for the one-line fields, and `ErrorType` for the two error-list attributes.

For the durations I considered `Expression`, since the schedule's `every` uses it with `Type = "duration"`. These job attributes, though, are read as attribute text, like `backoff="[10s, 1m]"` or `'exponential'`, so I'm marking them `Text` and keeping `Type = "duration"` to carry the meaning. For `retry_on` and `fail_on` no existing kind says "a list of error type names", so `ErrorType` is the one that lets tooling offer error types instead of arbitrary names. I'm not reusing `TypeNames`, because that would suggest models and mixins.

The details that must survive the move are these. `name` and listener `for` stay required. `unique_by` keeps `NameList = true` and `Type = "Self.fields[]"`. `listens_to` and `for` keep `IsName = true`. Every description, role and example string is unchanged. The job registration sets no `Context` in its initializer and I'm not adding one. Event and listener move from `Declaration` to `Script`, which matches the schedule file's `Script` context.

Other places still need a look. If the old members (`Elements`, `TextValue`, `Attribute`, `Context`, `Offered`, `Name`, `Declaration`) are being dropped from the metadata enums, every other package has to be swept for them. Anything that switches on `AttributeKind` or `ContentKind`, such as the language server, docs generation or validation, probably needs its cases updated so `ErrorType` and `Fields` are handled rather than falling to a default. I'll grep for each old name before assuming it's gone.

A test should load the queue package's metadata and pin down a few things. `job`, `event` and `listener` all report statement content. `name` on job and event is a type name and required. `retry_on` and `fail_on` report the error-type kind. The four duration attributes are text with type `duration`. `unique_by` still has its name-list flag and `Self.fields[]` type. Event and listener report the script context. The existing examples should still parse and run unchanged, since none of this should alter runtime behaviour, only how the elements are described.